When a docking manager uses a theme that supplies custom inner dock hint images, the centre hint draws the wrong arrows in the wrong places. The top, bottom, left and right images land in the wrong positions, so the hint a user points at does not match the side where the window will dock. Themed hints should place each inner image in the same slots the built-in hints use.

In the themed branch, the code copies the ThemeStyle inner dock hint images into m_Images in a fixed sequence, advancing imageIndex whether or not each image is null. The existing comment says this branch fills the inner slots top, bottom, left, right, while the built-in branch orders them left, top, right, bottom and adds a tab image as the tenth. Whatever reads m_Images by index probably assumes the built-in order, because it draws the built-in hints correctly. So in the themed case the left slot receives TopInnerDockHintImage, and so on, which is exactly the mismatch users see.

I could remap the indices where the images are drawn. However, that reader serves both branches, and it would have to know which branch filled the array. Reordering the themed loads to match the built-in order is simpler and keeps one layout. It also leaves the null handling alone, since a missing image still skips its slot. I'll rewrite the comment so it describes the now-shared order. A test should set distinct themed inner images and check that m_Images at each inner index holds the image for the matching side. It should also check that a null image leaves its slot empty without shifting the later ones.